Ad click analytics are wrong. The interstitial click event is reported at most once per app run, so clicks on later interstitials are never counted. The rewarded video click event is sent the first time a rewarded ad is reported, whether or not the user clicked, and it also fires only once per run.

Showing a rewarded video also skips the checks that other ad paths apply. It goes straight to playback even when ads are unavailable, consent is undecided, an ad-removal product is owned, show conditions fail, or ad units aren't initialised. In those cases the caller should get the matching failure.

For interstitials, `isInterstitialClicked` is set the first time the click action runs on the main thread and is never reset. The existing comment even says so, which means we get one click event per run. The fix is to reset the flag in `OnInterstitialShown`, so each new interstitial can report one click, and to update that comment to describe the per-interstitial behaviour. A second click on the same ad still hits the early return, which is what we want.

The rewarded path is inverted. `OnRewardedAdClicked` only logs. The callback that sends `StartRewardAdKey` checks `false == isRewardBasedVideoClicked`, sets the flag and sends `ClickRewardAdKey`. So the first reported rewarded ad always produces a click event, and no later one ever does. I'll have the click handler set the flag. The reporting callback then sends the click event only when the flag is set, and clears it afterwards so the next ad starts clean. I'm keeping the send on the main-thread action rather than in the click callback, because the analytics calls here all go through `MainThreadActionContainer`.

`_ShowRewardBasedVideo` currently logs and calls `ShowRewardVideoManage.Instance.ShowRewardVideo()` with no checks. I'll add early returns that call `onFailure` when it isn't null, in this order: not available or rewarded video not used (`NotAvailable`); consent undecided (`NotDecidedConsent`, also calling `ConsentManager.Instance.Init()` so the user is asked); an owned product from `unityProductIdsForStopLoadingRewardBasedVideo` when `PurchaseManager` exists (`SkippedByProduct`); `ShouldShowAd(key)` false (`SkippedByConditionToShow`); and ad units not initialised (`NotInitedYet`). The interstitial show path probably has a similar sequence. I'll check it so both paths match rather than inventing a different order. Checking consent before the product and condition checks matters because the consent prompt should appear even if other gates would also refuse.

The existing rewarded-video test with undecided consent expected `SkippedByUser`, which was really the player closing a view that should never have opened. It now needs to expect `NotDecidedConsent`, and it should keep asserting that the non-personalised AdMob setting is applied and `SetHasUserConsent` isn't called. Tests should also cover several more cases. Two interstitials, each clicked, should produce two click events, and repeated clicks on one interstitial should produce one. A rewarded ad shown without a click should send no click event. A clicked rewarded ad should send exactly one, and the next unclicked ad should send none.